When the help screen enters an event at a character's house, the home location doesn't come up as a real furnished house. The "Home_Location" scene is treated only as plain art, with nothing to load the house's affluence-level background. An event at a couple's house should load the home scene and then its matching background. That background should sit inside the location's background.

Right now "Home_Location" is in the Program's list of art scenes, so it is loaded without the behaviour the game expects from it. The game needs one root object that acts as the loaded scene's root, which is LoadedSceneRoot, and also as the house's controller, which is HomeSceneController. That controller then loads Home_Location_BG_n. The registrations in LocationScenes do build scenes and prefabs with their components, so the fix belongs there. I'll register "Home_Location" as a scene with a single object that carries both components. I'll reparent the controller's houseBackgroundParentGO under the root's backgroundParentGO with worldPositionStays false, so the house background lands inside the background the location takes. I'll also drop "Home_Location" from ArtScenes so it isn't registered twice.

The test should send the couple to an intervention while currentBuilding is their house. It should check that the scenes loaded whose names start with "Home" are exactly "Home_Location" followed by the BG scene for the town's affluence level. It should also check that houseBackgroundParentGO, found under the location's sceneBackgroundGO, has exactly one child, and that no exceptions were thrown.